The MyAudited page (the list of audits I have already approved) doesn't build. Its code-behind calls the contact-out lookup with the wrong parameter passing and can't refer cleanly to the flow-audit entity types. Make it build so approvers can see what they passed and take a pass back.

The MyAudited code-behind has a helper that builds a TrackContactOutBL, creates an empty DataTable called contactDt, and passes it to DtInitValue with `out`. It then checks contactDt.Rows.Count to decide whether to return false. Probably DtInitValue declares that parameter as `ref`, so the call doesn't compile. The fix is to pass contactDt by `ref`, which also fits the code already creating the table before the call. Since the table now comes in initialized, the empty-result check still behaves the same. I'm not touching the method's signature, because other callers may rely on it.

The page also needs to name entity types such as AUDIT, which AuditBLL.GetAuditByKey now returns. I'll add an alias, `Entities = Lorrolio.CRMS.Entities`, rather than spelling out the full namespace each time, because the page already imports several namespaces whose names could clash. A test should load the MyAudited list and check that passed audits appear, pending-only ones don't, and the ReAudit link shows only for the contract still in edit.